The player colour swatches on the colour configuration panel can show the wrong colours: hidden buttons under the panel are counted when colours are handed out by position. Each visible swatch should show its matching entry in PlayerColors, so players see the colours they will actually get.

Right now the loop over the 20 player colours calls GetComponentsInChildren<Button>(true) on Globals.ConfigureColorPanel and indexes the result by i. Passing true includes inactive children. Any disabled button in that hierarchy takes a slot in the depth-first order, and every later index shifts. A visible swatch can then get its neighbour's normal and highlighted colour, or the colour can land on a button nobody sees. The same index-by-position pattern with includeInactive appears on the language button's Image lookup and the language Toggles, and includeInactive also appears on the MessageBox close text lookup, so I'm dropping the flag in all of those too. That keeps lookups consistent with the active, on-screen layout.

I'm keeping the index-based approach instead of reworking it to cache or name the buttons, so the change stays small. The catch is that without the flag only active components come back. If the panel, or enough of its buttons, are inactive when this runs, the array could have fewer than 20 entries and indexing would throw. I still need to confirm the panel is active at that point. A test should check that, with an inactive button in the hierarchy, each visible button i ends up with PlayerColors[i] as both its normal and highlighted colour.